On Mono, a dialog that carries JScript elements fails to open, because the runtime has no JScript compiler and creating one throws. Such dialogs should still open, and their C# scripts should still compile and run. The missing compiler should be logged, and only the "js" functions go unfound.

Today the script wrapper sets `_cdp` by calling `CodeDomProvider.CreateProvider(_eLang.ToString())` directly, and the cjscript and ccscript wrappers create a "js" provider in their field initialisers. Mono has no JScript provider, so that call probably throws. In the field initialisers this happens while the XML is deserialised, which takes the whole dialog down with it, including any C# script it holds. I'll add one shared helper on the script wrapper that catches the exception, logs it with `BWLog.error` and returns null. All three wrappers then use it, and each `init` skips compiling when `_cdp` is null as well as when `_content` is null. This is better than checking the runtime or the language name: it covers any missing provider with no platform test.

Edge cases: a "cs" lang should still get its provider as before. A wrapper whose provider is null never compiles, so name lookups through `hasMethodDef` probably just fail, and I should check that nothing dereferences `_cdp` later. Dialogs also need a `_cscripts` field, and the margs fix in the handler belongs alongside. A test should open the scripts dialog with its JScript elements and assert the C# script is valid. It should also check that a button click copies the text and gets the server's reply.